The player's avatar in the game scene does not follow the GPS location. When the location updates, the avatar stays put and its model never plays walk or run animations. The avatar should track the player's position and animate walking, running or idle according to movement, so the map shows the player moving.

Today the scene builder gives the player a collider, a rigidbody and a child "Model" object with only an Animator. Nothing connects the location source to the player's transform or to that Animator. Because of this, tests and demo scripts have to set the player's position by hand, and the walk/run animation is only checked on a separate, standalone AnimatedCharacter. I plan to keep the model in a variable and add an AnimatedCharacter next to its Animator. I will also give the player a MoveAvatar bound to g.Location, and route its OnAnimationStateChanged event to character.OnAnimationStateChange. This reuses the existing movement and animation components and avoids writing new movement code in the builder.

Once that works, callers can drop their manual `transform.position` assignments, and the standalone character in the tests can go. The tests should check these cases. A small move after several seconds gives isMoving true and isRunning false. An equal move at once gives both flags true. Repeating the same fix returns to idle. The player's position should equal the converted current coordinate. Walking near a coin should put the avatar within tapping range.